When the application starts logging, the log records changes to the working device list, but it does not reliably record what the working devices' drivers report. In particular, a working Retom connecting should leave a "device connected" line naming the device type and serial number, and it does not. A stop event whose value is not a boolean, for example the stop time the driver sends, must also be logged as run-complete instead of failing. The log should give a full account of device activity for support and diagnosis.

Today, starting the log attaches only to the WorkingRetoms CollectionChanged event. The status handler, Driver_RetomEvent, treats the sender as a RetomDriver and reads its Retom property. In its stop branch it casts e.Value straight to bool. I cannot see anything that connects working devices' driver events to that handler once logging starts, so a Connected signal probably never reaches the log. Even if it did, a stop event carrying the stop time would throw on that cast.

The Info object already exposes a RetomEvent for its devices. Subscribing to it once in the start-log method is simpler than attaching and detaching a handler on each driver as devices enter and leave the list. The sender of that event is the Retom itself, so the handler should cast the sender to Retom and keep the existing null check, which skips events that have no device to name. The stop branch should log "stopped" only when Value is a bool that is true. Any other value, such as the stop time, goes to run-complete. I still need to check that Info really forwards driver events with the Retom as sender, because everything here depends on that.

The test calls StartLog through reflection, since the extension class is not public to the tests. It adds a Retom62 with a serial number drawn partly from TickCount so runs don't collide, calls GetLowLevelInit to create the drivers, and connects to 127.0.0.1. It waits up to 5000 ms for Connected and disconnects in a finally block. It then asserts that the log XML has an Item whose Message equals the formatted Logging_Device_Connected text.